When one or several document entries are moved or renamed, the file path options prepared for an entry often have to be reused as a separate object with exactly the same values, such as task, contact, branch, index fields, file name, template, subject, date, direction and mark. Today the only way is to rebuild the options through their properties. That re-derives dependent values and can overwrite what was preset or confirmed. A faithful independent copy is needed.

The options object is not a plain data bag. Its setters cascade. Setting the task or the source path fills dependent fields such as branch, root path, extension or file name, so copying property by property would not reproduce the original, especially a file name that was deliberately kept. FromSnapshot already avoids this by writing the backing fields directly. I follow the same approach in a constructor that takes a source object and chains to this() so that the copy gets its own Oid. A distinct Oid probably matters because the copy may be shown in its own modal detail view against the caller's object space, and two objects with one key in that space would clash. The task, entry, contact and index references and the object space link stay shared rather than deep-copied. They are persistent objects of the same space, and duplicating them would be wrong. TaskOid, ContactOid and the Index1Name–Index6Name values go through their properties, as the code writes them, which probably means they carry no cascade; I still need to check that. A null source throws ArgumentNullException.

The risk is drift. Any field added later must also be added here. A test should build a fully populated instance, copy it, and assert that the Oid differs while every other value matches, ideally checked by reflection over the fields. It should also check that changing a scalar on the copy leaves the source untouched.